When a line only touches a plot boundary, or crosses it at a single point, clipping lines to plots either outputs an empty result or creates degenerate polylines with fewer than two vertices on the source layer. Only real segments inside the plot should appear in the drawing.

Right now I take TALHAO.Intersection(LINE) and only check it against null. If the geometry comes back non-null but empty, or as something with no length, it still goes into the loop over its parts. Each part becomes a point collection PC, and CriaPlineLayer is called on the Linha layer whatever PC holds. When a line grazes the plot at a vertex or touches the boundary, the intersection is a point, or has a point part. That gives a collection with one coordinate, or none, and a polyline built from it is useless and probably breaks downstream steps.

I'll put two guards at the two levels where this shows up. First, I skip the intersection entirely unless its Length is greater than zero, which drops empty and point-only results. Second, inside the loop, I call CriaPlineLayer only when PC.Count > 1. That covers mixed results, where real segments come back together with isolated touch points. Filtering by geometry type would also work, but the count check is simpler and catches exactly the cases that can't form a polyline. For tests I want three cases: a line touching one plot vertex gives no output; a line running along an edge still gives a polyline; and a line that exits and re-enters gives only its two real pieces.